On Form1, only the first extent button (BTEXt1) and the left move button (BTMovel) send their commands to the device. The other extent buttons (BTEXt2, BTEXt4, BTEXt8) and the right move button (BTMover) do nothing when clicked. All of them should send their command, so the window can be adjusted from any of them.

BTEXt1_Click sends "WADJ:EXT MAX" when the sender's text is "MAX" and otherwise takes another branch. It reads sender.text, so it already works for whichever button raised the event. But its Handles clause names only BTEXt1.Click, so clicks on BTEXt2, BTEXt4 and BTEXt8 reach no handler. BTMovel_Click has the same gap: it sends "WADJ:MOVE " plus the sender's text, yet only BTMovel is wired to it and BTMover's clicks are lost. Because both bodies already work from sender.text, I can add the other buttons to each Handles clause. That is simpler than writing near-identical handlers or wiring them with AddHandler in Load.

This depends on each button's Text being the value the device expects. I still need to check BTEXt2, BTEXt4, BTEXt8 and BTMover in the designer, including which button shows "MAX". A test should click each button and check the exact string passed to Schreiben.